When an accounts-payable document is loaded through the single-document overload, its document date and posting date come back swapped compared with the list overload and with how the entity is mapped elsewhere. Screens and reports therefore show the wrong dates depending on which path loaded the record. Both paths should return DocDate as the posting date and TaxDate as the document date, consistently.

The raw SQL in this overload aliases "DocDate" to DataDoDocumento and "TaxDate" to DataDeLancamento. The comment already admits this is the reverse of the fluent mapping, so this query and the list overload return the two dates swapped for the same document. The cause is just the two aliases in the hand-built SELECT string. The rest of the column list, including the conditional "AtcEntry" alias that is only added when EhSap10OuSuperior() is true, is not involved.

I'll swap the two aliases so DocDate maps to DataDeLancamento and TaxDate to DataDoDocumento, matching the fluent mapping, and reword the comment to say so. I could instead change the fluent mapping to match this query. That would flip the dates for every other consumer, though, and the comment treats the fluent mapping as the reference. A test should load the same document through both overloads, with DocDate and TaxDate set to different values, and check that DataDeLancamento and DataDoDocumento match between the two. It should run with and without the SAP 10 attachment column. I still need to check whether any caller compensated for the swap.